The summary comment on the client's message handling says TransferSceneMsg only sets up a battle or town scene. It leaves out that the answer also closes the windows of the scene being left and shows the loading window. Readers should find that stated.

The file's header comment walks through the message flow. For stages it says that entering one (EnterStageReq), replaying it or leaving it is answered by TransferSceneMsg. It then lists only what follows for each kind of scene. A battle scene, by Scene table type, hides the main screen, brings up the battle screen with the fighting role and sets up the doors. A town scene takes those away again. It says nothing about the windows of the scene being left being closed, or about the loading window appearing first. Someone reading it could wonder why old windows vanish or where the loader comes from. The comment should match what the handler does, which I still need to confirm against the handler itself.

I'll add one clause right after TransferSceneMsg. I want it there and not under the battle or town branch because the step applies to both kinds of scene. This is comment-only, so there is no behaviour to test. The UIMain header is also getting a note about OnNotOpen in the same sweep.